Message boxes across the app are built with bare integer codes such as 2, 5 for the button set and icon. Nobody can tell what a given dialog shows without looking up the numbers. Calls should name their buttons and icon clearly, so the dialogs can be read and checked safely.

In this file, two FlashBox calls pass magic numbers. The install confirmation passes 2, 5, and the caller then reads ShowDialog's DialogResult. The "executable file could not be found" error passes 1, 2. Elsewhere in the codebase, those same pairs are used for Yes/No-with-question prompts and OK-with-error messages. So I replace each number pair with the matching named value. The confirmation becomes FlashBox.Button_Show_Types.Yes_No with FlashBox.Image_Types.Question, and the error becomes FlashButtonTypes.bt_OK with FlashImageType.i_Error.

This is meant as a pure readability change, so each named value must keep the behaviour of the number it replaces. In particular, the confirmation must still return Yes or No for the code that checks R afterwards. Naming is not fully consistent across files: some calls that used 1, 1 now use FlashUtils types. I still need to confirm that every enum type has an overload on FlashBox and that the values match the old integers. A test should confirm that each call builds with the same buttons and icon as before.